The safety panel tests miss two behaviours we rely on. First, after Configure, the LI4 summary must be redrawn once, on the UI thread, not on the worker that runs the safety service. Second, a reset-safety service that returns nothing at all must leave the summary as it is, like a failed reset. Both need tests so that regressions get caught.

Today the Configure test checks only that the service got the button, that Reset Safety is enabled and that txtLI4 reads "LI4: STO". It would still pass if the text were written from the worker thread or written several times. I subscribe to TextChanged on txtLI4 before clicking and record Thread.CurrentThread in a list. Then I assert there is a single entry and that it is the test thread. That catches a cross-thread write and a repeated redraw at once. It depends on the host's Click handling form messages while it waits, probably by pumping Application.DoEvents until the worker finishes rather than joining the worker. Otherwise a marshalled update would never run before the asserts.

For reset, the theory covers true, false and "done", always wrapped in a one-element array. The case not covered is a service that returns null instead of an array. I add a null row and have the lambda return null when result is null, rather than writing a separate fact. That keeps one assertion shape: the LI3 text stays "LI3: STO" and btnResetSafety is still enabled, so the panel must not crash on a missing result. The System.Collections.Generic and System.Threading usings come with these changes.